The custom competition creation popup has two faults. When it opens with no grade selected, it starts closing but keeps initialising, and then reads the missing grade. When it opens, the hole-count and tee selectors always jump to the first option the game type lists. This replaces whatever hole count and tee the tournament being built already holds, even when those values are allowed. The popup should stop cleanly when there is no grade, and it should show the tournament's current hole count and tee.

Right now `Init` calls `OnClose()` when `CustomConpetitionMgr.SelectedGrade` is null. As its own summary says, `OnClose` only starts a tween and does not return. Control falls through into `SetText()` and the rest of setup, which dereferences the null grade. The fix is an early return after `OnClose()`. I considered adding null guards throughout setup instead, but that would spread the check everywhere, and a popup that is closing has no reason to fill itself in. I'll update the summary comment to say that Init now returns.

The selector code already handles the hole count and tee in the tournament: when the stored value is not allowed, it resets it with `SetHoleCount` or `SetTee` from the first entry of `LstHole` or `LstTee`. The index passed to `SelectGameHole` is then worked out from `LstHole[0]` again, so any kept value is ignored. I'll derive it from `MadeTournament.m_byHoleCount / 3 - 1` instead, so 9 holes still give index 2. I'll do the same for the tee, using `MadeTournament.m_byTee` in place of `LstTee[0]`. Both values are now either kept or reset, so reading them back gives the same result when a reset happened and the kept value otherwise. This assumes `SetHoleCount` and `SetTee` write into `MadeTournament`, which I should confirm. I also need to check that a hole count of 0 or any value not divisible by 3 cannot reach this point, because it would give a bad index. SelectGameTee still runs while tee tapping is enabled, as before.

Tests should cover three cases. With a null grade, Init should close without throwing. A tournament with an allowed hole count and tee that is not the first listed should keep both on open. A disallowed value should fall back to the first listed option.